Exporting the Antropométrica data to PDF fails silently. When there is no data loaded, or when something goes wrong while building the document, the user gets nothing back and no explanation. The export should tell the user what went wrong instead of quietly producing nothing.

The export method in this presenter already returns string.Empty after one early check. After that it goes straight to setting dataInsideControl.DefaultView.Sort to "Ordinal asc". If dataInsideControl is null, that line throws. The document-building part is wrapped in a catch of System.Exception that discards the exception and returns string.Empty. So the caller gets an empty path and the user sees no reason why. The null case either crashes or, if it ends up inside that try, is swallowed the same way.

I'll add a guard that checks dataInsideControl for null before sorting. It will report "No hay datos de Antropométrica para exportar." through view.MessageService.ShowError and return string.Empty, which keeps the existing contract. In the catch I'll capture the exception and pass ex.Message to ShowError, again returning string.Empty. I'll keep the catch-all rather than narrowing it, because returning empty is how callers already detect failure. Tests should check that a null table produces that exact message and an empty result, and that a thrown exception during the export surfaces its message.